Several product-view problems slip past the current tests. A material with a specular map never gets the specular keyword turned on. A product whose parts do not all load still opens as if it were complete. A colour with no name, or a part whose swatches all fail, can break the swatch menu. When a bad swatch is dropped, the cursor can end up on a button that no longer exists. The product name can also linger after going back from the colour menu. Each of these should behave cleanly, with no exceptions logged, and the tests should hold it.

Today `AssertMaterial` checks the shader, the albedo texture and the metallic map, but nothing about specular. In the download code the specular branch enables `_SPECCGLOSSMAP`, which is misspelt, so a material with a specular map never turns on `_SPECGLOSSMAP`. I will assert that `IsKeywordEnabled("_SPECGLOSSMAP")` on the part's material is true exactly when `shaderValues` has a `specularMap`. This checks both directions: the keyword must be on when the map is present and off when it is absent, though the typo itself only fails the first.

The samples do not cover the awkward cases. These are a product with one part whose mesh is missing, a part whose swatches all fail, and a material with no name. Editing the sample data would disturb the other tests, so I want a small `Product` helper that writes a product JSON into the test server's content folder. Each part gets an `UnlitTexture` material over `trial_teal.png`. A swatch given as a bare hex becomes `swatch`, and one containing a slash becomes `swatchURL2x`. A null material name leaves `name` out. I keep it as string concatenation because the shapes are few and fixed.

For the missing part, the model loader currently reports `result(true)` however many models actually loaded. A half-loaded product therefore proceeds as if it were whole. It should report success only when `modelList.Count == models.Length`. The test builds "halfbox" from `cube` and `nosuch` and waits for `IssueMessage` to appear. The message text is already asserted for the missing product just before, so waiting for the object is enough here.

The swatch menu has several faults. When `ButtonSwatchObject` fails, it calls `Destroy`, which is deferred, so the caller goes on decorating the container and may still point the cursor at it. Switching to `DestroyImmediate` and returning early when the container is gone fixes that. After the badswatch product loads, the test should check that `Cursor.CurrentButtonTransform` is not null. If every swatch of a part fails, `firstButtonTransform` stays null and the cursor and alpha code would throw, so that whole block needs a guard. A null material name currently throws on `ToLower` and must be kept null-safe. The "oddbox" product covers these cases. Its cube has one malformed hex and one missing image, so it gets no buttons. The lamp has "Plain" and an unnamed colour. The expected buttons, sorted, are `ButtonContainer_` and `ButtonContainer_plain`, and the log must contain no "EXCEPTION". I sort because the order across parts is not something I want to pin.

In the existing back-navigation test, I also want to open the colour menu with `ColorBtn` before pressing back. After returning to the catalogue, `LogoProductName` must be gone. I still need to look at where that logo is created and whether the back path tears it down when the colour menu was open. The test states only the outcome.

The test is renamed to match its wider scope: missing products or parts, and bad swatches. Other fixes in the same pass, such as the ground plane being recreated, `www` disposal and the freeze-view formatting, live in other tests. I leave them out here so this file stays about product loading and swatches.